Deleting or updating the row that holds a numeric column's current maximum can leave the column's statistics wrong. The invalidated maximum is marked the same way as an empty column's range, so the two states cannot be told apart, and the recalculation this state should trigger is not reliable. Min and max should always be correct after a commit and whenever read. Two crashes also need fixing. Saving a column with no formula throws. Member-change handling throws when the layer's member column is a project surrogate key column rather than an internal column.

Today, when a delete or update removes the row holding the current minimum or maximum, the column cannot fix the bound locally. It fires the Changed events before and after saving a memento, setting the bound to a marker, and registering RecalcStatsOnCommit for TransactionCommit. Both bounds use Decimal.MinValue as that marker. The commit handler checks either bound against Decimal.MinValue, and the Maximum getter in the other file checks the same value before calling RecalcStats.

For the minimum, Decimal.MinValue is a sensible marker. For the maximum it is a poor choice. A maximum of Decimal.MinValue is also what I expect an empty column's inverted range to hold, so "needs recompute" and "empty" share one value. I suspect it is also fragile between the delete and the commit. If the incremental path folds new values in by comparing against _maximum, any inserted value beats Decimal.MinValue and silently overwrites the marker with a wrong bound. I should confirm that in the insert and update code. Decimal.MaxValue does not have this problem: it cannot be exceeded, so it stays in place, mirroring how Decimal.MinValue behaves for the minimum. So I switch both invalidation sites, the delete path and the update path, to Decimal.MaxValue, and I rewrite the explanatory comment to match.

Every reader of the marker then has to accept the new value. The commit check recomputes when the minimum is Decimal.MinValue, or the maximum is Decimal.MinValue, or the maximum is Decimal.MaxValue. I keep the Decimal.MinValue case for the maximum so the empty or inverted state is still recomputed as before. The Maximum getter gains the same Decimal.MaxValue test. A genuine Decimal.MaxValue data value would trigger an extra recalculation, but that only costs time and cannot give a wrong result.

Two unrelated crashes get fixed in the same pass. When saving, Encoding.UTF8.GetBytes throws on a null _formulaString, so I write an empty string instead. The length prefix then becomes zero, and I should check that the loader treats an empty formula like a missing one. In the member-modified handler, _layer.MemberColumn may not be an internal Column, as the existing comment notes, and the cast then yields null. Rather than skipping the update, I mark this column for a full update with index -1 and return. Without an internal column I cannot map member indices to owner keys.

Tests should cover these cases. Delete the row with the maximum, insert a smaller value in the same transaction, commit, and check that Maximum equals the true maximum. Do the same through the update path. Read Maximum before commit and check it triggers a recalc. Check that an empty column still reports its range correctly. Save and reload a column with no formula. Fire a member modification on a layer whose member column is a surrogate key column, and check it completes and the column is queued for a full update.